The footing stress routines still take the wall as the old `WallResults` object and read its terse fields: x, y, w, L and Nd. The rest of the deep calculator is moving to the wall solver type, which exposes the same data under descriptive names. Because of this mismatch, callers that already hold a solver cannot pass it straight through to the footing horizontal and vertical stress code, the integration helpers, or the WMATA surcharge helpers. These routines should accept the solver type and give the same results as before.

Right now the footing routines in this partial module of MOD_DeepCalculator declare `MyW As WallResults`. They are `Calc_SX3D_Footings_AtPoint`, `Footing_Sx`, `Footing_Sz` and `IntegrateFootingLoad`. They read the wall's plan position through `MyW.x` and `MyW.y`. They also use `MyW.Top`, `MyW.RES.xAxisRAD` and, further down, helpers like `ReturnBottom`. `Calc_SX3D_Footings_AtPoint` passes `MyW.x`, `MyW.y` and the rotation in degrees to `ReturnTransformedCenterCoord`, whose X result feeds the load factor. `Footing_Sx` clamps the wall top to the ground surface at `MyW.x` in both its ElasticityEquation branch and its AREMA branch. The trouble is only about types. The wall object the calculator now carries is `WallAnalysis.WallSolver`, and it names those fields `XCoordinate`, `YCoordinate`, `Width`, `Length` and `NodeCount`.

I want a single wall type through the whole footing path. Adding a conversion or a wrapper at each call site would copy state and risk the two objects drifting apart. That risk is real because the parameters are `ByRef`, so a callee could assume it is changing the caller's wall. So the plan is to change the parameter type and rename the member reads. Neither the arithmetic nor the control flow should change.

The hard part is coverage. These functions call each other with `MyW`. For example, `Calc_SX3D_Footings_AtPoint` hands it to `Calc_SX3D_Footing_AtPoint`. If any one signature stays on `WallResults`, the code either fails to compile or forces a conversion. Other parts of the module have to move too:
- `Calculate_SZ_Footings_AtPoint`, whose exclusion test uses x, y, w and L.
- `IntegrateFootingLoad_SZ`.
- `Calculate_Footing_Sx_Wall`, which sizes its `SxI` and `SxJ` arrays from the node count.
- In MOD_WMATA, `FindMaxElevationWithinInfluenceLine` and `SetWMATAsurcharge`.

I'll let the compiler list the rest. Any leftover `.x` on a `WallSolver` should fail to build instead of silently binding to something else. Still, it is worth checking whether `WallSolver` has any lowercase member that VB's case-insensitive name lookup could quietly match. `Calc_SX3D_Footing_AtPoint` needs its own signature checked in the same pass.

Several members have to exist on `WallSolver` with the same meaning: `Top`, `RES.xAxisRAD` and `ReturnBottom`. `Top` in particular feeds `WALLBOTnew` before `ST.WallBottomActive` is subtracted. If `RES` on the solver were a different results snapshot, the footing rotation would shift without any error. I'll confirm that it points at the same data `WallResults.RES` did.

Units and semantics must line up exactly:
- `Width` must be the same wall width `w` was. It is projected by the cosine of `DS.AngleFromY` to find the far face.
- `Length` must be the same embedded length `L` was, used in the `Top - Length` toe test.
- `NodeCount` must match `Nd` in meaning. The arrays are declared with it as the upper bound. If it turns out to be a count where `Nd` was a last index, the arrays change size by one.

Edge cases: nonzero `THETArad` already goes through `GetTransformedCoordinates` and should behave as before. Ground lying below the wall top still lowers `WALLBOTnew` through `Min`.

For testing, I want a regression case that runs the same footing project through the horizontal and vertical footing stress paths. Both the ElasticityEquation and AREMA surcharge methods should run, with the wall rotated and not rotated. The resulting stresses should match the values from before the type change. I also want at least one case where a footing sits inside the wall span above the toe. That pins down the exclusion conditions in `Calculate_SZ_Footings_AtPoint` now that they read `Width` and `Length`. A WMATA case should check that `xLIM1` and `MaxH` come out unchanged.